The field tests for the currency and date editors repeat the same small sequences almost word for word. One sends an A keystroke with some modifiers to an editor that has nothing selected and checks whether it was handled. The other gives the editor focus and checks whether entering edit mode was cancelled. The copies are spread across several tests and are already drifting in their local variable names, which makes the tests harder to read and easy to get wrong when edited. The tests should state those checks in one line each and behave exactly as before.

Right now the currency test, the date test and the Ctrl+Shift+A test each build a KeyEventArgs by hand. Each one sets the editor's SelectionLength to 0, raises "OnKeyDown" through the reflection-based Raise helper, and then asserts on Handled. The currency and date tests also declare a local `cancelled` flag, subscribe to BeforeEnterEditMode so the handler copies e.Cancel into it, raise "OnEnter", and assert on the flag. The logic is identical everywhere. Only the modifiers differ (Control in two places, Control | Shift in one), and so do the names: ctrlA in two places, ctrlShiftA in one.

I want two small static helpers next to Raise and OnForm. The first takes the editor and the modifiers, clears the selection, raises the key-down for modifiers | Keys.A, and returns whether it was handled. The second subscribes to BeforeEnterEditMode, raises OnEnter, and returns the captured Cancel value. I could have made a single helper that also does the assert. Returning a bool and keeping Assert.True or Assert.False at the call site is better, because the Ctrl+Shift+A case expects the opposite result and each test should still read as a statement of what it expects. Passing the modifiers in, rather than writing separate Ctrl and Ctrl+Shift helpers, covers all three call sites with one method.

Parameter types matter. The Ctrl+Shift+A test already iterates over both editors as TextBox, so TextBox works for the key helper. For the edit-mode helper I need a type that exposes BeforeEnterEditMode. I'm typing it as EditorTextBoxBase, which both UltraCurrencyEditor and UltraDateTimeEditor probably derive from, but that still needs a look before I rely on it.

Order matters in two places. The key helper must clear SelectionLength before raising the event, as the inline code does. Otherwise the follow-up assertion that the whole text is selected would prove nothing. In the currency test, the separate check that raises OnEnter on the containing field stays inline, because it targets the field, not the editor, and asserts on selection rather than cancellation. The edit-mode helper leaves its handler attached after it returns, just as the inline lambda did. Each editor here is used for a single test, so that lingering handler changes nothing. No other file needs touching.

The assertions themselves must not change. Ctrl+A on an empty selection is handled and selects the full text in both editors. Ctrl+Shift+A is not handled and leaves SelectionLength at 0. Entering either editor cancels BeforeEnterEditMode. The later layout checks stay as they are. If the suite passes unchanged after the refactor, the helpers are faithful.